From the in-game menu, the account button should open the account popup, but today nothing usable comes of it. The close buttons and the change-password and level-2 buttons on that popup do nothing, and submitting a password change never reaches the server. Players should be able to open their account details, go to the change-password screen, and get a clear refusal when the confirmation does not match. A matching change should be sent as old and new password. Closing the change screen should return them to the account popup.

The UiManager getters for the account popup and the two change-password popups only search the existing hierarchy with GetComponentInChildren(true). These popups are probably not instantiated up front, so the lookup likely finds nothing. The other popups already go through LoadPopup with a prefab path from StringConfig, and I'll use that here too instead of pre-placing the popups in the scene. These three prefabs have no known path, so I'll add Popup_TaiKhoan, Popup_DoiMk and Popup_DoiMkLv2 under Prefabs/UI/Popup, following the naming of the neighbouring entries. PopupTaiKhoan.Init only calls base.Init, so none of its buttons have listeners. I'll wire btnClose and btnClose2 to Close. btnDoiMK and btnDoiMKLv2 will close the account popup and then call ShowPopupDoiMk or ShowPopupDoiMkLv2. The change popups are meant to bring the account popup back when they close, which I still need to confirm in their own code.

GameManager.DoiMatKhau and DoiMatKhauLv2 have empty bodies. They will send a PBStringString with Value1 as the old password and Value2 as the new one to the game server. CMDClient needs two new codes for this, 1027 and 1028, placed after the current last code, 1026.

The test should start in a map and open the menu, then invoke btnTaiKhoan. It should check that the account popup is active and that TaiKhoan2 shows the character name. Next it opens the change screen and fills in a confirmation that does not match. The test must see the notice "Xác nhận mật khẩu sai" and confirm that no DOI_MAT_KHAU request went out. It then fixes the confirmation and submits again. One request should be sent with old and new in order, the change popup should be inactive, the account popup active again, and no exceptions logged.